When I edit and validate an establishment in the establishments screen that is not the current one, the application switches its current establishment to the one I edited. The window title then shows the wrong one too. Editing another establishment should save it and leave the current establishment unchanged.

In the validation handler, after the establishment is saved, the code always assigns `_IdentEnCours` to `Etat.EtabEnCours`. A little further down it also copies `_IdentEnCours.RaisonSociale` onto `Etat.EtabEnCours.RaisonSociale` before `MAJ_InfoTitre` refreshes the title. So whichever row was selected in the grid becomes the in-memory current establishment, even though the stored current one has not changed. I make both the assignment and the name copy conditional on `_IdentEnCours.EtabCourant`. Editing the current establishment still updates state and title, and editing another one saves without touching `Etat`. I leave the `selectEtabCourant` branches alone.

The test selects a second establishment that is not current, renames it, and validates. It checks that the rename is stored with `EtabCourant` false. It also checks that the stored current and `Etat.EtabEnCours` keep the original FINESS, and that the title still shows the original name.